The customer guide report service does not compile. Inside `Read`, the demo-mode branch declares a local whose name is also used later in the same method for the company database connection, and C# rejects that. The project needs to build again, while demo mode keeps returning the same customer code, name and empty report, and the live path stays unchanged.

In `Read(CustomerGuideReportFilter f, CancellationToken ct)`, the `if(Demo)` block stores the result of `DemoCustomerCards.Read(f.CustomerId)` in `c`. It builds a dictionary from its "Kodu" and "Adi" values and returns that with an empty "Rapor" snapshot and `true`. Later in the method body, `using var c=menu.SirketBaglantisiOlustur()` declares `c` again, this time for the connection. The body is the enclosing scope of the if block, so declaring the outer `c` later in the method still conflicts with the inner one, and the compiler reports an error.

I could rename the connection instead. But that `c` is used in `OpenAsync`, `BeginTransaction` and the inner `Read(c,tx,...)` call, so renaming it means more edits and more risk. Renaming the demo-only local to `d` touches one statement and changes no behaviour. Nothing else in this method needs to change. The related edits in other services look like similar build fixes, though I still need to check them. A test should confirm that the project compiles and that demo mode still returns Kodu and Adi from the demo card, a single empty "Rapor" table and `true`.